The calendar drop-down control in the grid editors exposes members with one-letter names like y(), g(), i() and m(). Callers such as CalendarEditor can't tell what they do without reading the calendar's internals. These members should get descriptive names so the editor's close-and-commit logic reads clearly. Behavior must stay exactly the same.

When the drop-down hides, CalendarEditor.OnDropHide reads the calendar's current value through y(). If it is null, the editor clears SelectedDate and Text. If it differs from the old date, the editor keeps the old time of day and raises DateSelected with the bare date; in every case it then calls g(cancel) to close the calendar. Inside the calendar, g closes the drop-down, whether committing or cancelling. That happens on a day click, on Today, on None, and when the mouse is released outside the bounds. y() returns null once isNullValue is set. The names say nothing about any of this, so I am renaming them: y to GetValue, g to CloseDropDown, i to Measure, m to FitMonthPanels, e(bool) to RefitMonthPanels, k to GetFirstDayOfWeek and l to GetDayNameAbbreviation.

This is a rename only, not a move to properties. Keeping them as methods keeps every call signature unchanged and makes the edit mechanical. The comments that mention the old names need updating too, such as the one in SelectNone and the Font setter note about measuring before refitting. Other callers in the project probably use these members as well and need a look. A test should show that closing with a picked date, with None, and with cancel still sets SelectedDate and raises DateSelected as before.